Several example scene builders each keep their own copy of the same target-building code: a trigger circle, an animator and a CTarget with a score. The copies are drifting apart. Target construction should be defined once so every scene builds targets the same way.

In this file, Spot builds a sprite and gives it a trigger CircleCollider2D of radius 0.6 and an Animator. Mark wraps Spot, adds a CTarget, sets TargetScore and wires _TargetAni. Other scene builders repeat the same steps under other names: PopTarget (which takes a radius), a private Hit, and an inline Target helper. The shared builder class now offers a public Hit(go, radius) and Mark(parent, name, x, y, score, active, radius), so the copies can go.

Here I reduce Spot to Sprite plus Hit(go), which keeps the 0.6 default radius. I drop the local Mark, so existing calls resolve to the shared one with the same parameters plus an optional radius. The shared Mark takes the animator from Hit's return value rather than from GetComponent, so the result is the same. Any call in this file that passes arguments positionally still needs a look against the new signature. A test should confirm that targets keep a trigger collider of radius 0.6, an Animator, and a CTarget with the right score and animator reference.